The cache's dirty-state map always starts empty, so no property is tracked until its first read. Clear can only mark keys that were already registered this way. Every public property of the derived cache should be registered clean when the cache is constructed.

Right now the constructor calls GetType().GetProperties(BindingFlags.Public). Because neither Instance nor Static is given, reflection returns nothing, so DirtyStates stays empty. The existing comment even says so. Keys only appear when a derived cache's getter runs and finds its method name missing; it adds that name as dirty, which forces a build. So SetDirtyStates or Clear has nothing to act on for properties that haven't been read yet. I'll pass Public | Instance | DeclaredOnly so each public instance property the derived cache declares gets a clean entry.

I'm adding DeclaredOnly on purpose. Without it, public properties of this base class would also be registered, and those aren't cached items. A side effect is that an intermediate subclass's properties would be skipped too, so I probably need to check whether any cache inherits from another.

The getter-side fallback stays, but its comment needs rewording: a missing key is now the exception rather than the rule. One behaviour changes here. The first read of a registered property now finds it clean, where before it was always dirty. I need to check that caches don't skip their initial build because of that. A test should confirm that after construction DirtyStates holds exactly the derived class's public properties, all false, and that Clear then marks them dirty.